The HTTP protocol validation in the agent backplane no longer compiles cleanly. Its references to the WSDL phase kind (input versus output) are written with the short name `Phase`, and that name now seems to resolve to the agent's own phase type, which has no `Type` member. I want the HTTP content checks to keep referring to the WSDL phase types unambiguously. The checks are multiple contents on an input, bad content on an input, URL-encoded content on a non-input, and a missing or mis-typed output phase. Their behaviour and error messages must stay as they are, so the backplane builds again.

Today the HTTP protocol code validates each operation's phases. It reads `phase.GetPhase().getType()` into a local typed as `Phase.Type` and compares it against `Phase.Type.INPUT` and `Phase.Type.OUTPUT`. Input phases must not carry several contents, must carry a recognised content, and are the only place URL-encoded content is allowed. Output phases are looked up to find the response content. The error reports `http-content-mime-error` and `http-phase-missing` pass `Phase.Type.OUTPUT` directly as a message argument.

The trouble is name lookup. This class lives in `BrileRix.AgentNS.BackplaneNS`, and `Phase` is meant to come from the file-level import of `BrileRix.Wsutility.Wsdl`. The agent context code now uses a `Phase` of its own (`Phase.INPUT`, with no `.Type`), probably declared in `BrileRix.AgentNS`. C# searches enclosing namespaces before it consults compilation-unit using directives. So the short name binds to the agent's type, and every `Phase.Type` reference fails to resolve. The same collision hits `Operation` in the web service registration code. The new abstract operation base there already spells out `BrileRix.Wsutility.Wsdl.Operation.Type`.

I'm going to fully qualify each use as `BrileRix.Wsutility.Wsdl.Phase.Type`: the local's declared type, the comparisons, and the two arguments handed to `ReportError`. Other options exist. I could add a using alias inside the namespace block, or rename the agent-level phase type. An alias would add yet another local name that can collide again. Renaming would spread into the context code and everything that uses it. Full qualification is local to the touched lines and matches how the sibling files are being fixed, so a reader sees one convention.

I'm also putting `using DOM = BrileRix.Xmlaccess.Xml.DOM;` inside the namespace block, the same way the context and registration files do. A using alias placed there is checked before enclosing namespaces, so `DOM` binds to the Xmlaccess type even if something called `DOM` appears under the agent namespaces. I haven't confirmed such a clash exists, so that part is preventive.

For edge cases, I'll check that the compared values keep the same semantics. The `ReportError` arguments are formatted into message text. Since the enum value itself doesn't change, `type.ToString()` and the passed `OUTPUT` value should render as before, and so should the `wsName` and operation-name arguments. The condition shapes stay the same. An input with more than one content still reports `http-multiple-content`. Bad content is an error only on input. URL-encoded on anything other than input reports `http-encoded-not-input`. An output with no contents still leaves the phase content null and falls through to `http-phase-missing`. I should also search the rest of the backplane for other bare `Phase` or `Operation` references that now bind to the wrong type.

Testing mostly means the project compiles. Beyond that, a test should build an HTTP-bound operation whose input phase has two contents and check that the multiple-content error is reported with the phase type rendered as before. A second case should declare URL-encoded content on an output phase and check that `http-encoded-not-input` fires. A third should have an operation with no output phase and check that `http-phase-missing` names the output type. Together these cover both the input and output comparisons.